Opening an approved "buy N, get gift" promotion plan from the plan list (read-only view, operType=3) does not show its contents properly. The promotion guide page should display the plan's item row (item number and name) and its gift row (gift barcode and name) even when the grids are not editable, so staff can review approved plans.

In the editable grid column, InitializeCell only builds a TextBox when the cell is a data cell, the column isn't ReadOnly, and the GridViewEx is in edit mode (IsEidt). Otherwise it falls back to base.InitializeCell, which renders plain text with no child control. The promotion page probably reads each cell through Controls[0], so on an approved plan opened with operType=3 the gvList and gvSend rows come up without their values. Rather than teach every page to handle two cell shapes, I'll keep a control in the cell in the read-only case too: header and footer cells still go to the base, but read-only data cells get a Label that, on DataBinding, takes the row's DataItem, reads DataField and formats it with FormatDataValue and HtmlEncode, so the text matches what a plain bound column shows.

The test seeds an item and a gift in t_bd_item_info and creates an FG plan with ITEM1, T1, BARCODE1 and R1. It then opens the guide with operType=3 and asserts that gvList holds one row with the item number and name, and gvSend one row with the gift number and name. The seeded rows are deleted in a finally block.